The fish bowl reward test only checks that the player's total item count went up. It never checks what the reward popup actually shows for an item. An item reward could show a raw localization key such as "ItemName_…", or the wrong name for some rarity, and the test would still pass. The same gap exists for the part names shown when a fish is opened in the collection. The tests should prove that every item received is shown by its localized name, whatever its rarity, and that no raw key ever reaches the player.

Right now the Rewards helper taps through each visible FishBowlRewardPopupController popup and records only view.GemAndCoinAmountText.text, whatever kind of reward it is. The bowl test then compares the sum of game.Player.Items values before and after. The coin check works, because "+" plus the coin gain must be among the recorded texts. Item popups, though, contribute a currency text that means nothing, and the name they display is never looked at.

To check names, the test has to know which items were gained, not just that the count grew. I'll snapshot Items into a dictionary before unlocking. After opening, I'll keep every entry whose value exceeds the earlier count, using GetValueOrDefault so that an item the player didn't own before counts as zero. That list must not be empty. Each gained item's expected name comes from LanguageManager.Instance.GetTextValue("ItemName_" + key / 10), because the template id's last digit is the rarity and the name should be the same for every rarity.

In Rewards I'll record view.ItemNameText.text when view.ItemRewardObject is active and the currency text otherwise. The popup shows one or the other, so the coin assertion keeps working. Recording both texts every time would let a stale name from an earlier popup satisfy the check. I ask LanguageManager for the expected strings instead of hard-coding display text, so the test follows the localization data. On top of that, I'll assert that no recorded text starts with "ItemName_". If the lookup key is wrong, the displayed text is probably the raw key, and matching it against an equally missing expected value shouldn't be enough to pass.

The file needs a using for SmartLocalization. The companion collection test should pin the same rule for PartsView.PartName on the shark. Its parts, items 3 and 31, must read as GetTextValue of "ItemName_3" and "ItemName_31", in that order, with no raw key, before hatching continues. The existing persistence assertions on coins, premium currency and per-item counts stay unchanged.